The test helpers for starting after the tutorial, making a later run and ending it on a spike live on RunTests as statics, and other suites use a separate HeroRun helper with its own signature. Every suite, lives included, should set up and play runs through one shared set of helpers. Extra saves should be passed as named values rather than fixed parameters or PlayerPrefs calls made after start.

Today LivesTests calls RunTests.StartAfterTutorial, LaterRun and EndOnSpike. StartAfterTutorial resets the engine and writes BestDistance, Tutorial_Completed, LivesCount, MoneyCount and lives_gave before MainScene.Start, using fixed parameters for lives (default 9), coins and best. Anything else, like free_upgrade_bought, has to be set with PlayerPrefs after the scene has already started. SaveMeTests does the same job through HeroRun.Start with key–value pairs. I'm folding all of this into Play as AfterTutorial, which takes (key, value) overrides, plus LaterRun, EndOnSpike, Distance and the rest. RunTests then keeps only its own tests, and each suite, LivesTests included, calls Play.

Taking pairs rather than named parameters lets free_upgrade_bought be written before MainScene.Start. I'll check that nothing depends on it being set after start. The defaults for LivesCount, MoneyCount, BestDistance and lives_gave have to carry over so that bare calls behave as before. The lives test should still see 8 after a run and 0, with the lose window, when starting from one life.